When the session with the application server is lost, the bridge resends some calls automatically. On Mono that loss shows up as a timeout. A write such as applying updates or running a SQL statement may already have reached the server, so resending it can apply it twice. Timed-out writes should fail visibly to the caller instead.

A login that times out or cannot communicate also currently reports success. It should report failure.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the same call on the new proxy. That is harmless for a read. But a timeout doesn't tell me the request failed: the server may have run the delta or the statement and only the reply was lost. Repeating a write therefore risks a double apply. In these two methods I'll stop retrying and throw a COMException built from the exception type's full name plus this.Message, so the COM client sees the failure and decides what to do. The read path, AS_GetRecords, probably keeps its retry, since rerunning a read has no side effect.

Separately, the login method's handlers for timeout and the catch before it return 0, which the tests treat as success. They should return 1, keeping p_txtError set.

For the tests: after aborting the host, ProgramLogin should return 1. In the forwarded-calls test, only the AS_GetRecords call (index 1 in Llamadas) should still get the server's answer after a reconnect. The comment there needs to explain why the writes are no longer resent.